Several public names in the decoder library are misspelled: the factory method for switching a camera channel between stream modes is spelled "Conver…", and the network-config helper is spelled "GeDecoder…", which also shows up in logged error text. Callers, tests and logs should use the correct spellings so the API is easier to find and read.

This file is an integration-style test. It switches channel 2 of a profile to IP mode through CameraChannelConfigInstanceFactory.ConverCameraChannelConfigInstance, saves and reloads the profile, and then converts the reloaded channel back to URL mode with the original rtsp URL so that other tests are not affected. The only problem is the misspelled factory method name. Its behaviour stays the same: only ChannelNumber carries over, converting to the same mode throws ArgumentException, and Ddns throws NotImplementedException. That behaviour is correct, so I am renaming the method rather than wrapping it.

I will not keep the old name as an alias. The callers I know of are the factory unit test, the UI model's copy logic and this file, and the rename goes through all of them in the same pass. An alias would leave the typo alive. In this file both call sites change, the IP conversion and the URL restore. Nothing else changes: the casts and the assertions on the reloaded values stay as they are. The existing tests already cover the renamed method, including the exception cases, so no new assertions are needed. The code still has to compile against the new name everywhere.